The library bridge no longer builds against the updated domain model. The cart type for ordinary sales now goes by a different name, and the `Session` name resolves ambiguously. Both the year-end check and the same-day settlement check must behave exactly as before: they apply only to a sales-invoice cart. This keeps billing validation working once the shared models are updated.

`ValidateYearEndProcessCheck` passes true as its first argument only when `Model.CartSegment.CartType` equals `CartType.Sale`. The same-day settlement method works the same way. It runs only when the Settlement and SameDaySettlement settings are both true and the cart type is `CartType.Sale`. It then casts `SessionLibrary.ActiveSession` to `Session` and passes the session's settlement date and status to `ValidationHelper.SameDaySettlement`. The domain enum now calls that cart type `Invoice`, so `CartType.Sale` no longer resolves. `Session` probably now matches more than one imported type, so the bare name is ambiguous.

I could add a using alias, as the view model does for `SearchOption`. Instead I'll fully qualify `Evvevo.POS.CoreHelper.DataBase.Models.Session` at the declaration and in the cast, which matches the other bridge file and the search view model. The comparisons become `CartType.Invoice`. This is a straight rename, so the settings conditions, the false second argument and the return values stay the same. The sibling bridge needs the same edits in its year-end check, its settlement session cast and its branch that loads the sales invoice view. Tests should confirm two things. The year-end check gets true only for an invoice cart and false for every other cart type. The settlement helper is called only when both settings are on and the cart is an invoice; otherwise the method returns false.